Two display-setting operations misbehave on multi-monitor setups. Reverting a refresh-rate change does not bring back the display's original flags, and rotating a named display starts from the wrong display's settings. Reverts should restore the true prior state, and rotation should affect only the chosen display.

In SetDisplayRefreshrate I read the current DEVMODE for the friendly name and overwrite dmDisplayFlags with the requested flag. Only after that do I store the mode in PreviousMode for a later revert. DEVMODE is probably a value type, so the stored copy already carries the new flags, and a revert cannot restore the original ones. The fix is to save PreviousFriendlyName and PreviousMode from the untouched mode first, and then set dmDisplayFlags on the working copy. The frequency comparison and everything after it stay the same.

The rotation method receives a deviceName, but it builds its mode from GetDeviceMode(), which probably does not read the named device. On a second monitor, that applies the wrong resolution or position together with the new orientation. Fetching the mode through GetDisplaySettingsWithDevName(deviceName) ties rotation to the requested display. I still need to check that the callers pass a valid device name. Tests should show that PreviousMode keeps the original dmDisplayFlags, and that rotating a secondary display leaves the other fields of that display unchanged.